The resource wrapper classes in the LorveTra namespace refer to framework types such as Guid, DateTime, Type and ArrayList through a plain "System." prefix. If anything named System becomes visible inside LorveTra, for example a resource or data class with that name, these references would bind to the wrong symbol and the classes would stop compiling. We want every reference to framework types in these classes to resolve unambiguously to the .NET framework, whatever other names exist in the namespace. Behaviour must not change: type GUIDs, creation dates, data class loading and item merging should all work as they do today.

SoftwarePackage, like its sibling classes SoftwareRelease, SoftwareComponent and SoftwareChannel, lives in namespace LorveTra and reaches framework types through relative names. The default constructor does `new System.Guid(...)` for `_resourceTypeGUID` and sets `CreateDate` from `System.DateTime.Now`. The constructor that takes `ResourceData` resolves each data class type with `System.Type.GetType("LorveTra.Audit")` and similar calls. `AddDataProviderItem` and `RemoveDataProviderItem` hold their result in a `System.Collections.ArrayList`. C# looks up `System` from the innermost scope outward. So a type or namespace called System anywhere in LorveTra, or brought into scope some other way, would shadow the framework root. Every one of these lines would then fail to compile or bind to something else. With a resource model that keeps growing new type names, that is a realistic risk, and it affects all the wrapper classes at once.

The fix that holds up is to anchor each framework reference at the root with the `global::` alias. A `using System;` directive with bare `Guid`, `DateTime` and `Type` would not help. A local `Type` or `Guid` could shadow those names in exactly the same way. It would also mean changing the usings in every file. `global::System.` keeps the fully qualified style the code already uses and closes off the ambiguity completely. I'm leaving the string arguments to `Type.GetType` alone. They are runtime type names like "LorveTra.DataProvider" and are not affected by how names resolve at compile time. The same goes for the data class names passed to `ServiceHelper`, such as "Data Provider" and "Inventory Rule Prerequisite". I'm also keeping the order of operations: `ServiceHelper.RemoveDataClassesByResource(this)` must still run last in the data constructor, as its comment says.

Some unqualified names remain. `typeof(DataProvider)` in the merge helpers and the element types in the casts refer to LorveTra's own classes, so they are not at risk from a System name. I'm qualifying only references that start with `System`. The same edit has to be applied in SoftwareRelease, SoftwareComponent and SoftwareChannel, and probably in the other wrapper classes of this namespace too. Any stray bare `System.` reference left elsewhere would still break if a System name appeared, so I need to search the rest of the namespace for them.

A useful test puts a dummy type named System into the LorveTra namespace and checks that these classes still compile. It should then check that behaviour has not changed. A new SoftwarePackage should carry the GUID d109f74c-0d56-400d-b213-c62d71d1eefc and a non-default `CreateDate`. Building one from `ResourceData` should populate the Audit, DataProvider, InventoryRulePrerequisite and ResourceMerge arrays. Adding and removing a DataProvider item should update the `DataProvider` array as before.